The scene host can start the title scene and the arcade game scene, but not a level game. So nothing can play a real level run with its trophies. The tests fake level mode by flipping arcade flags on the arcade scene or by selecting a level in the manager, so they never check what a player actually gets. I want to be able to start the level game scene for a given level number, from 6 on where levels carry trophies, with a short fixed track the player can finish. That would let the tests cover real level rules: coins paid only on a win, and trophies earned.

Right now `Arcade()` builds everything itself, and arcade choices are hard-wired throughout. `SetSceneLevel.LevelID` is fixed at 1. `PreGameOver.isArcadeMode` is true. `IsRewardCoinOnlyIfWon` is false. The loop gets five chunk prefabs, a predesigned sequence of the first two, two egg chunks and an egg score threshold. Most of that scaffolding is common to any game scene: the managers, tweak manager, canvas, dialogs, first chunk, clips and debug root. Only the level number, the mode and the track differ.

Copying `Arcade()` into a second method would double a long builder that has to stay in step with the editor's fields. I would rather have one private builder that takes the level number and a `GameLoop.GameModes` value. `Arcade()` then calls it with level 1 and Arcade, and the new public `Level(int number)` calls it with the number and Level. Inside the builder, one arcade boolean feeds `isArcadeMode`. The loop's `LevelGameMode` is set from the mode, so the loop itself knows which rules apply rather than relying only on the loose reward flag. `ProbabiliytoShowNextEggChunk` and `FirstChunk` stay common.

In level mode nothing should be generated, so `ChunkPrefabs`, the predesigned sequence, `EggChunks` and the egg threshold are left unset. `IsRewardCoinOnlyIfWon` is only set, to false, in the arcade branch. For levels I rely on its default and on the mode, and I should check that the loop really pays coins only on a win there. Instead of prefabs, the level gets a track of three placed chunks: rings, coins and an egg. They are stacked above the first chunk at heights of 39.5 plus 19.5 per step. The `Chunk` helper needs a way to make a live scene object rather than a prefab, through a `prefab: false` argument; I should look at how it builds its objects and whether that argument already exists.

The egg's trophy index is `(levelNumber - 6) * 4`, so each level from 6 draws from its own block of four trophies. A number below 6 would give a negative index. That matches the stated range, but the summary should say plainly that levels start at 6. The level number also has to reach `SetSceneLevel.LevelID`, so the level manager sets up the right level instead of level 1.

The tests need rework. The rules test that flipped `isArcadeMode` and `IsRewardCoinOnlyIfWon` on the arcade scene, then checked the coin display and payout, should go back to checking only ads and play counts. The coin rules move to a real level scene. The test helper `Play` should accept an optional scene starter and default to the arcade one. The trophy test should start level 6 directly rather than calling `SetSelected(6)` on the arcade scene.

A new test should pin down both outcomes. If a level run is lost after picking up coins, the lose text and dialog show, neither the coin display nor the double-coin button shows, and exiting leaves the funds unchanged. If level 6 is played until the won-trophy button appears and then won, the won text, the coin display and the double button show. The count should read 2, and exiting should add exactly 2 to the funds. The trophy test should wait until the level's coins are collected. It should expect the first three reward flags set and the fourth not. After four dummy trophy grants it should check the collection and its saved JSON.